Editing amounts in the purchase grid gives wrong results in a few cases. If I type a discount, VAT, cess or GST amount on a line whose gross amount is zero, or where earlier discounts already take the whole gross, the matching percentage becomes a meaningless division-by-zero value. With inclusive VAT, fractional rates such as 12.5% produce a slightly wrong base amount. Formula columns also sometimes keep their #placeholders# instead of the looked-up values. I want the percentages left alone when there is nothing to divide by, exact inclusive-VAT back-calculation, and every formula placeholder filled in.

The cell-edit handler back-calculates a percentage whenever an amount column is edited. ColDiscAmt, ColVatAmt, ColCessAmt, ColSGstAmt, ColCGstAmt and ColIGstAmt each set their percentage to amount times 100 over dGAmt. ColDisc1Amt divides by dGAmt minus DiscAmt, and ColDisc2Amt divides by dGAmt minus the sum of DiscAmt and Disc1Amt. The only guard is on the entered amount (greater than zero, or not zero for the two chained discounts). The divisor is never checked.

With doubles, C# does not throw on division by zero. The result is Infinity or NaN, and Math.Round passes it straight through into DiscPer, VatPer and the other percentages. A line with no rate or quantity yet, or a first discount equal to the whole gross, is enough to do it. The fix is to extend each existing condition so the branch runs only when its divisor is usable. Where the divisor is plain dGAmt, I match the style of the existing amount checks and require dGAmt > 0. For Disc1 and Disc2, I require the exact subtracted expression to be non-zero, because that is the real divisor. I repeat the expression rather than pulling it into a local, to keep the edit small and the condition obviously tied to the division below it. When the guard fails, the percentage simply isn't recomputed in that branch. I still need to look at what any surrounding code does in that case.

For inclusive VAT, the handler divides the discounted amount by (100 + VAT% + cess%) / 100, and that divisor is currently rounded to two places. The existing comment even admits fractional rates lose precision. A 12.5% rate gives 1.125, which rounds to 1.12, so the base is off by a noticeable amount on larger lines. I drop the rounding on the divisor and keep the Math.Round on the resulting dGAmt, so the output is still two decimals. I also update the comment so it no longer describes the old rounding.

The formula substitution loop currently replaces "#" + sVariable + "#". When sVariable does not match the placeholder text literally, the placeholder stays in the string and the later evaluation probably fails or gives a wrong value. A likely cause is different casing, since the cell lookup by name may tolerate what String.Replace does not. Instead, I take the token actually present in the formula with sFormula.Between("#", "#") and replace that. The catch is that Between picks the first remaining placeholder. That is correct only if the variables are iterated in the same order they appear in the formula, so each value lands in the right slot. I need to confirm how the variable list is built before relying on this.

Edge cases I'm keeping in mind are negative gross amounts, which the > 0 guards also skip. Disc1 and Disc2 can legitimately be negative, which is why their amount check is != 0. There is also the case where a formula has more placeholders than variables.

Tests should check four things. Entering each amount on a zero-gross line must leave the percentage finite. A Disc1 amount equal to the remaining base after Disc must not produce Infinity. An inclusive-VAT line at 12.5% plus cess must back out the exact base to two decimals. A formula whose placeholder casing differs from the column name must evaluate to the expected number.